When receiving notices from several receiving orgs are processed together, the auto-create setting FIsAutoDUNTOCDR is checked only for the first notice's org. That one setting then decides for the whole batch. Other orgs get documents they didn't ask for, or miss ones they did. Each org's own setting should decide for its own notices.

Right now the plugin runs strSQL, takes FRECEORGID from list[0], and reads FIsAutoDUNTOCDR from DE_SCMS_SystemParameter for that org alone. If the value is "true", it passes the entire list to CreateCDRFromDUN. So a batch that mixes orgs is governed by whichever row happens to come first. I want to collect the distinct receiving org IDs from the result, look up the profile for each one, and call CreateCDRFromDUN only for that org's notices.

To get each org's subset, I can either filter the existing list in memory or re-query with strSQL plus an org filter. If I re-query, the new clause is appended with AND, so strSQL has to already end in a WHERE clause. That still needs a look. It also costs one extra query per qualifying org. Filtering in memory would avoid both concerns, as long as CreateCDRFromDUN accepts a subset of rows, which probably works.

A test should use two orgs with opposite settings and check that documents are created only for the enabled org's notices. It should also confirm that a batch from a single org behaves the same as it does today.